Importing reports from another Reports database during transit conversion goes wrong. New keys always start at 1, so they can collide with records already in the current database. Thumbnails then get looked up by the new key and not the source record's key, so they are lost or mismatched. Imported reports should get unique keys and keep their own thumbnails.

Right now the conversion loop sets lngReportNewKey to 1 before connecting with hi1.arl. For each record read through dbTemp.arc, it overwrites rp.aiy with that new key, stores it with hi1.arh, and only then calls dbTemp.aqu(rp.aiy, …) to fetch thumbnail keys. That causes two faults. The counter ignores what the target already holds, so keys can clash. The thumbnail query in the source database uses the destination key, which belongs to a different record there, or to none.

I'll seed the counter from hi1.aqo() + 1 after the connect. I'm assuming aqo returns the current highest key, which still needs a check, including what it returns for an empty database. I'll save rp.aiy in a local before reassigning it and pass that to dbTemp.aqu. A test should import into a non-empty database and confirm there are no duplicate keys and each thumbnail is attached to its original report.